The GradeTool class does not compile. Its grade-field properties and its CreateGradeFields method use GradeClass, the helper that binds a grade text box to its "Actual:" labels. That helper is nested privately inside the frmGradeTool form, so GradeTool cannot see it. The tool needs to build and keep working, with the form and the tool class sharing that one helper.

GradeTool declares Grade1_2Field and Grade2_3Field as GradeClass. CreateGradeFields creates both of them, passing each a text box, two labels and Me.SlopeRounding. The only GradeClass is nested inside frmGradeTool and declared Private. A bare GradeClass reference from GradeTool therefore does not resolve, and even a qualified one fails on access. I will make the nested class Public in frmGradeTool. In GradeTool I will qualify every use as frmGradeTool.GradeClass, both the two property types and the two constructor calls. I could move GradeClass into its own file instead, but it is nested in the form on purpose and the form uses it. Keeping it there and widening its access is the smaller change and leaves a single definition.

Exposing a Public property of a type means that type must be at least as accessible as the property. That is another reason Private cannot stay. I also still need to check that GradeClass's constructor is reachable from outside the form. I will also drop the Overloads modifier on qF_GetPoint in qM_AutoCADcommands as part of getting the build clean. The test is a clean build, and then opening the dialog to confirm the grade text boxes still show rounded grades with the full-precision "Actual:" labels.